On the scheme step of the wizard, the "Увеличить" (zoom) link sits in an oversized box that stretches well to the left of its text. Clicking the empty space to the left of the word opens the zoom. The link should react only around its visible text and stay anchored near the right edge.

Right now `_zoomLinkLabel` in `SchemeStepView` is placed at (419, 366) with a size of 148×40. `TextAlign` is `TopRight`, so the word "Увеличить" is pushed to the right edge of that box. The box's right edge is at 567. A LinkLabel usually counts a click anywhere in its client area as a link click when the text fills a single link, so the blank strip to the left is probably clickable. That is why the link feels like it fires from nowhere.

I want to shrink the control to fit the text rather than keep the wide box and align inside it. I'll move it to x = 480 and make it 90 wide, which puts the right edge at 570, roughly where it was. With the box that tight, right alignment adds nothing, so I'll drop `TextAlign` and let it default to top-left. The edge case is whether 90 pixels holds "Увеличить" at the form's font and DPI without clipping. That is worth checking visually, along with making sure the new bounds don't overlap other controls on the step. `TabIndex`, `TabStop` and the `LinkClicked` handler stay as they are.